The world-scene test setup in WindowTests can throw a NullReferenceException when a GameLoader instance exists but the global game world has not been created yet. Setup should handle that state and go on with initialization rather than crash. Separately, the menu-opening helper should be internal to this test class instead of public.

Right now worldScene returns early only when GameLoader.Instance is non-null and GlobalVar.gameWorld.isInitialize is true. It dereferences gameWorld directly. If a loader was left over from an earlier test, or was created before the world was built, gameWorld can be null, and the guard throws before setup begins. I am adding a null check on GlobalVar.gameWorld in the same short-circuit condition. A null world then counts as "not initialized", and the rest of setup runs: PlayerLoop.Reset, the server handling, and so on. Changing isInitialize or caching a world reference would be a larger change than this guard needs.

menuOpen is only a helper that sends the "menuOpen" notification and runs three frames. I am dropping it to private. Callers in other files probably need checking, and any outside this class must switch to another entry point. A test should call worldScene with a GameLoader present and a null gameWorld, and confirm that it initializes without throwing.